The event-handling code in the VTI server is hard to read and maintain. Nearly every access to decoded ASN.1 fields is wrapped in nested, redundant casts: directory numbers, internal numbers, telcom types, signalling addresses, sites and service messages. A simple read such as getting the internal number of a directory number spans a whole line of casts. The same noise appears in the device and provider classes. I want these accessors used directly wherever their declared types already fit, with behaviour left exactly as it is. Clearer code makes it easier to spot real logic errors in the PDU dispatch paths.

In the dispatch on incoming ROS PDUs, each branch pulls a typed argument out of m_pdu.Invoke.argument().GetTypeValue() with one cast. That first cast is needed because GetTypeValue() returns something generic. After that, the code reaches into the argument, and at each level it casts again. It casts directoryNumber() to DirectoryNumber and internalNumber() to Asn1OctetStringType. It casts telComType() to Asn1EnumeratedType, signallingAddress() to SignallingAddress, then site() to CSSite. It casts serviceMsg() to ServiceMsg. It also casts m_pdu to Asn1Type before passing it to m_dec.Decode. Each of these is an upcast or a cast to the type the accessor already returns, so it adds length without adding meaning.

This works only if the generated ASN.1 classes have strongly typed accessors. For example, PreTelComArgument.directoryNumber() would have to return DirectoryNumber, and DirectoryNumber.internalNumber() would have to return a type that exposes ByteArrayValue. If those return types are declared as the base Asn1Type, removing the casts breaks compilation. I expect the compiler to catch any accessor that really does return a base type. Even so, I need to check the generated signatures for each accessor I touch: TelComArgument.mainDirectoryNumber, ServiceCxArgument.signallingAddress, and ServiceMsg.siteOutofService and siteInService. The ROS class also has to derive from Asn1Type so that Decode accepts it without a cast.

The casts that have to stay are the ones that narrow. The result of GetTypeValue() keeps its cast to the concrete argument type, and the Devices[sipdevice] hashtable lookup keeps its cast to Device. The (Int32) conversions on IntValue also stay, because they convert the value rather than reinterpret a reference. I'm not wrapping each nested read in a local variable, even though that would shorten the repeated signallingAddress().site() chains. That would also be a reasonable cleanup, but it changes the shape of the code more than a pure cast removal. I'd rather keep each expression recognisably the same so that anyone reviewing it can check it's equivalent.

The same cleanup applies in the device handlers: onDeviceTelCom and the serviceCx and serviceLib handlers. Casts to Com, Call, Asn1Type, Asn1IntegerType and Asn1OctetStringType become redundant there as well. In the provider code, casts to IGenericProvider after `as IProvider` are redundant when IProvider derives from IGenericProvider. Likewise `gprov as IProvider` is redundant when gprov is a CProvider that implements IProvider. These spots need the same check on their declared types before I drop each cast.

There is a behavioural edge case to watch. An explicit reference cast that fails throws InvalidCastException, and a missing field typically yields null. Removing a pure upcast changes neither outcome. The null checks and the HasSignallingAddress and HasServiceMsg guards stay exactly as they are. The `as` expressions on the genericProvider and provider lookups keep their null-on-mismatch semantics, because there the `as` stays and only the outer cast goes. Nothing about exception handling around Decode changes.

Verification is mostly compilation, but I'd still pin a few behaviours with tests. Decode a TelCom PDU with telComType 0x80 or 0x81 and confirm the device is resolved from mainDirectoryNumber. With any other type, confirm it is resolved from directoryNumber. Confirm that a ServiceCx carrying a signalling address updates m_Site and m_Cluster only when m_Site is -1 or they differ. Confirm that audit responses with siteOutofService or siteInService reach SiteOutOfService and SiteInService with the same site value as before.